When the host closes the party room and goes back to the theme selection, the client can still react to that host's own leave notice as though it were still in the room. The host should leave the scene exactly once. The remaining player should become the room's host. After the fireworks and food-buying stage is over, late barbecue food purchases and star beach picks by the other player should be refused. The party test should check all of this.

Right now PartyLogic.OnHandlePlayerLeaveNTF filters leave messages only by comparing sceneId with m_RoomID. When the host clicks UI_PartyRoom/BtnClose and returns to select (BackToSelect), the room is no longer open. But m_RoomID probably still matches, so the following PlayerLeaveSceneNtf is handled as if the client were still inside. That can probably trigger a second leave request or other room-side work. I'll extend the guard so it also returns early when m_bRoomOpen is false. That is simpler than clearing m_RoomID during BackToSelect, which other code may still read.

In the test I'll record CMD_PLAYER_LEAVE_SCENE_REQ before the close click. After the themes show and one more frame passes, I'll assert exactly one was sent, and that SceneHandlers.RoomOf(host) is null. I'll also wait for a PlayerChangeStatusNtf telling the other player it is now EPartyScenePlayerStatus.Host, which confirms the handover.

I'll pin down the phase guards while I'm there. Once the room menu is closed and before the barbecue convention, a PlayerBarbecueFoodBuyReq from the other player should get ErrorID.StateIsNotValid. After the shell is picked, a PlayerStarBeachPickReq from the other player should also get StateIsNotValid. Server-side enforcement of those two checks still needs a look if the asserts fail.